The GeqThumb and GeqBg dependency properties on GeqControl are registered with GainBar as their owner type. Setting or binding them on a GeqControl, for example from a style or template, does not behave as expected. They should belong to GeqControl so the thumb and background images can be set on the control.

In the static constructor of GeqControl, both GeqThumbProperty and GeqBgProperty are registered through DependencyProperty.Register with typeof(GainBar) as the owner. This is probably a copy-paste leftover from GainBar. WPF keys the registration on name plus owner type. As things stand, GeqControl's property identifiers claim GainBar ownership, and the names can collide with any "GeqThumb" or "GeqBg" registered on GainBar. XAML resolution of GeqControl.GeqThumb also depends on the owner being right. The callbacks onGeqThumbChange and onGeqBgChange presumably cast the sender to GeqControl, so the registration and the handlers need to agree on the owner.

The fix is to pass typeof(GeqControl) as the owner in both Register calls. The metadata, the BindsTwoWayByDefault option and the callbacks stay as they are. Using AddOwner instead would only make sense if GainBar really defines these properties, and that still needs a look. A test should create a GeqControl, set GeqThumb and GeqBg, and check that the change callbacks fire and that the values read back from the control.